The MonoMod hook classes under On.Terraria.Localization do not build. LanguageManager, LocalizedText and LanguageChangeCallback are each declared in more than one file as separate, non-partial static classes with the same name. Many orig_/hook_ delegate types are also declared in more than one place. Each of these hook classes should compile as one type, with every delegate declared exactly once. Mods refer to names such as On.Terraria.Localization.LanguageManager.hook_GetText and the GetText event, so those names and signatures must not change.

Right now this file declares On.Terraria.Localization.LanguageManager as a plain public static class. At least one other file declares a static class with the same name in the same namespace. For each hooked method, this file has an orig_ delegate, a hook_ delegate and a static event. The event's add and remove accessors pass the hook_ type to HookEndpointManager.Add or Remove. They find the target with GetMethod, using an exact parameter type array. The compiler sees two types with one full name and rejects them. Many hook_ delegates, such as hook_GetText, hook_Exists and hook_UpdateTextValue, probably also exist in the other declaration. So the same members are defined twice either way.

The approach I want is to mark the class partial, so both files add to one type. Then I remove the duplicate delegate members from one side. In this file I keep the orig_ delegates and the events, and I drop the hook_ delegates. For GetLanguageFilesForCulture I drop the orig_ delegate as well, with its summary comment about callers receiving the handler's array. The other part already declares that one. If that comment still matters, I should move it onto the surviving declaration so the explanation is kept.

I could instead merge everything into a single file, or delete one of the files. Splitting by kind of member appears to be how these hook classes are laid out, and the sibling files for LocalizedText and LanguageChangeCallback are getting the same treatment. In those files the class becomes partial, and delegates are removed wherever another part already has them. Renaming either class would compile, but it would break every mod that subscribes through the existing On.Terraria.Localization.LanguageManager names, so that option is out.

The risky part is the signatures. The events in this file still name hook_GetCategorySize, hook_SetLanguage_int, hook_TryGetVariation and the others. These now resolve only to the declarations in the other partial part. I need to check three things there. Each surviving hook_ delegate must take the matching orig_ as its first parameter. It must then take the instance and the arguments in the declared order. And it must keep the same return type. The other part may write global::System.String where this file writes string, which is the same type. The cases to watch are TryGetVariation, whose last parameter is out string, and the GetTextValue overloads. Those differ only by object versus object[] and by how many object arguments they take. I should also confirm that the other part really declares orig_GetLanguageFilesForCulture and every hook_ I remove, and that nothing ends up declared zero times.

Nothing about binding changes. The GetMethod lookups, binding flags and type arrays stay exactly as they are. That includes MakeByRefType for the out parameter and the empty type array for SetAllTextValuesToKeys. Runtime behaviour should therefore be unchanged once the build passes. The odd attribute spelling in the sibling LocalizedText file is a separate concern. There, System.ComponentModel becomes global::System.ComponentModel to match the rest, so that name lookup inside On.Terraria cannot resolve it to the wrong place.

A test should first pin down that the assembly builds. It should then reflect over On.Terraria.Localization.LanguageManager, LocalizedText and LanguageChangeCallback. For each one it should check that every hook_ and orig_ nested type exists exactly once. It should also check that each hook_ delegate's Invoke signature equals its orig_ delegate with the orig_ parameter in front. A runtime check is also worth having: run every event's GetMethod lookup and assert it returns a non-null MethodInfo. For the overloaded groups (SetLanguage, GetTextValue, RandomFromCategory versus IndexedFromCategory), assert that each event binds a different method.